The container cannot supply anything for checking or changing which administration units may run a root process schema, so callers have no way to obtain that service. The wanted outcome: callers can resolve the process rights storage and create a process security engine for a given user connection.

The registration method in DorraVex.Core.DI wires up many process services, such as assignment option initializers, the in-memory distributed lock and the process parameter store factory. Nothing is registered for the new rights storage over SysProcessSchemaOperationRight or for the engine that checks execution rights. Both classes are internal and take a UserConnection, so callers must go through the container. For IProcessRightsStorage I resolve transiently over the system user connection through GetSystemUserConnection. The engine, however, reads CurrentUser and checks CanChangeAdminOperationGrantee against it, so it must run on the caller's connection. I register a ProcessSecurityEngineFactory delegate, as done for the parameter store factory, which builds the engine and a storage over the same connection.

If the engine instead took the container's system-connection storage, grantee writes would run on a connection different from the one the rights were checked against. The ProcessSecurityEngineFactory delegate type probably still has to be declared. A test should resolve the factory, create an engine for a given connection, and confirm that CheckCanExecute lets everyone run a schema with no grantees.